The node context exposes its accessors under names that differ only by letter case: a no-argument `A()` that returns a name string, a no-argument `a()` that returns a node, and an `a(string)` lookup. Call sites in the explorer tree code, the link/unlink toggling and the dialogs all go through these, and a reader cannot tell which one is meant without opening the definition. The same item lookups are repeated many times. I want these accessors to have descriptive names everywhere they are used. Nothing that users see should change; this is about keeping the code readable and maintainable.

In this file, every place that finds a tree entry inside a parent's `Context.Nodes` list builds the search key the same way. When `NodeHelper.IsVisibleRoot` holds for the node, it uses `Context.A()`; otherwise it uses the item's `FullPath`. That key goes to `ItemFinder.SearchIndex` with the fixed argument set `true, false, false, -1, 1, true`. The pattern appears in the attribute-change paths, including the one that forces `ah` or `ai` to 17179869184 when `ai` or `aj` is 549755813888 and the entry is missing. It also appears in the two removal paths that call `RemoveFileItem`, and `Context.A()` is also used in the list-view loop that matches an item by `FullPath` or by `Context.A()` under `OrdinalIgnoreCase`.

The trouble is naming, not behaviour. `A()`, `a()` and `a(string)` sit side by side on the context, and only case and parameter count tell them apart. From the comments and uses elsewhere, `A()` is the context's current name string: it fills a comment box, seeds an open-file dialog's `FileName`, and serves as the match key for folder-like nodes. `a()` returns the linked or current `TreeNode`, and `a(string)` looks up a child by full path, with null meaning not found. I plan to call them `CurrentName`, `CurrentNode` and `FindByName`. Making the two no-argument accessors properties fits how they are used, since nothing passes them arguments and every use reads a value.

I am doing a pure rename and not pulling the repeated "IsVisibleRoot ? name : FullPath" expression into a helper, even though the code invites it. The variants are not identical. One removal path uses `GetActiveChild(...)`'s `FullPath` for the non-root case. The icon overlay code and the link toggling code add a third branch that uses the name when `Context.Nodes.Count != 0`. Folding these together risks changing which key each path looks up. Keeping the expressions as they are means each lookup returns the same index it did before, and reviewing the work reduces to checking that each identifier was swapped correctly.

This only holds if the renamed members return exactly what the old methods returned, and are evaluated at the same points. I still need to look at the definitions. If `A()` or `a()` do any work beyond returning a stored value, that work has to stay inside the property getter. The list-view comparison calls `.Equals` directly on the name, so null handling must not shift either. Other places compare the name against `StringTable.GetString0()` as an "empty" check, and that sentinel must still be what comes back when no name is set.

The context's definition changes, and so does every caller across the solution. That includes the icon overlay code, which also uses `a()` as a fallback node for `LoadNodeIcons`; the link/unlink toggling class, which uses `a()` and `a(string)`; the node details form; and the path replacement form. A leftover call to the old names will fail to compile, so the build will surface any site I miss. Some comments still mention `Context.A()` or `Context.a()`. Those probably need a look so they name the new members and do not point readers at something that no longer exists.

A test should build a parent whose `Context.Nodes` holds both a visible-root item and a plain item. It should then check that the attribute-change and removal paths find the same index for each as before, including the case where the entry is absent, so that the 17179869184 override still triggers. It should also pin down that the list-view match still succeeds when only the name matches the target's `FullPath`, ignoring case.